CSV import ignores the text delimiter, field delimiter and decimal point given in the import options. It always splits on commas and strips double quotes. A file such as `12;'Gear ''big'', ok';-0,75` imported with `'` as text delimiter, `;` as field delimiter and `,` as decimal point therefore comes in wrong. Doubled quotes inside a quoted field also stay doubled, so a name containing quotes does not survive an export and re-import. Import should honour the three options, drop the enclosing text delimiters, collapse doubled ones, and pass numbers on with '.' as the decimal point.

The CSV path builds a `CsvToXmlReader` from the stream, member basename, base URI, a trim flag and `opts.SkipFirstLine`, and nothing else from the options. Its `ReadLineRegex` is a static property holding a hard-coded pattern with comma and double quote. It caches the compiled `Regex` in a `WeakReference` guarded by a lock. `ReadLine` takes group 0 of each match, which includes the leading comma. `KeepSpacesOf` then does `Trim('"').Trim(',').Trim('"')` to scrape the comma and quotes off both ends. That is why `TextDelimiter`, `FieldDelimiter` and `DecimalPoint` have no effect. It is also why a doubled `""` inside a field comes through doubled. Worse, a field whose real content ends in a quote loses it, because `Trim` removes every matching character, not just one.

I will pass `opts.TextDelimiter`, `opts.FieldDelimiter` and `opts.DecimalPoint` into the constructor. The two delimiters are nullable: null means "none". I substitute '\n' for a null delimiter, because `ReadLine` on the `StreamReader` never returns a line containing it. The pattern then degenerates harmlessly: no field is ever quoted, or the whole line is one field. With the delimiters variable, one static cached regex no longer fits. Each reader builds its own in the constructor and keeps it in `m_lineRegex`, so the cache and its lock go away. Building one regex per import is cheap next to reading the file. A per-delimiter cache would be extra machinery for little gain.

Inside the pattern I write each delimiter as a `\uXXXX` escape and do not insert the character directly. The delimiter can be anything: `|`, `]`, `^` or `-` would break the character classes. A space or tab would vanish under `RegexOptions.IgnorePatternWhitespace`, which I keep. The shape stays the same: an optional leading field delimiter, then either a text-delimited run allowing doubled delimiters or a run of non-field-delimiter characters.

I switch from group 0 to group 1, so the leading field delimiter is never part of the value and no trimming trick is needed. `KeepSpacesOf` and `TrimSpacesOf` become instance methods, since they need the configured characters. A value at least two characters long that starts and ends with the text delimiter loses exactly one from each end, and each doubled delimiter inside becomes one. Any other value has the decimal point replaced by '.'. The result is kept only if it parses as a decimal under the invariant culture with `NumberStyles.Float`. Otherwise the original is kept, so text like `a,b` with ',' as decimal point is untouched. Quoted values are never converted, which is right: quoting marks them as text. A lone one-character field equal to the text delimiter is treated as unquoted, not as an empty quoted string.

The constructor signature changes, so every caller of `CsvToXmlReader` needs a look, not just the one in the import path. The trimmer choice stays as before; the call still passes false for trimming right spaces.

Tests should pin down the three options together. With `'`, `;` and `,`, the line `12;'Gear ''big'', ok';-0,75` must land as `12|Gear 'big', ok|-0.75`. That case covers a comma inside quotes, an embedded text delimiter inside quotes, a doubled delimiter, and a decimal comma. The export/re-import round trip should also use a customer name containing double quotes. The export doubles them, and the import must give back the original record.